In USER_INFO_3 and the related struct wrappers, getAddr writes the marshaled helper into the memory of a pinned managed copy of the helper. This can fail or go wrong for helpers with string or other non-blittable fields. It should return a stable address of real native memory that holds the helper's current marshaled contents.

On the first call, getAddr pins _helper_struct with GCHandle.Alloc, keeps the handle in _gc_handle_fld, and stores AddrOfPinnedObject in _addr_of_struct_fld. Every call then runs Marshal.StructureToPtr into that address. The pinned target is a managed copy whose layout is not the marshaled layout. For a helper with string fields, pinning probably throws because the data is not blittable. Even when pinning succeeds, StructureToPtr puts native string pointers into managed memory. So I want a native block of the marshaled size, allocated with Marshal.AllocHGlobal(Marshal.SizeOf(_helper_struct)) on the first call and reused after. I will apply the same fix and update the comments in every wrapper that uses this pattern.

_gc_handle_fld is no longer assigned, so any code that frees that handle still needs a look. The new block is not freed here, and with fDeleteOld false the older strings stay in place. A test should check that two calls give the same non-zero address. It should also check that PtrToStructure on that address matches the helper, strings included, after the helper changes.